Initialize-SegmentSecurityProfileBindingMap does not do what it promises. Whatever the user passes, such as SpoofguardProfilePath, SegmentSecurityProfilePath, Description, DisplayName, Tags or Id, the cmdlet hands back a blank SegmentSecurityProfileBindingMap. Validation also runs against that blank object, not against what the user asked for. The cmdlet attribute names the Initialize verb from the wrong verb class, and the file carries several unused OpenApi namespace imports. The cmdlet should build and validate an object that reflects exactly the parameters the user supplied. Parameters the user omits should stay untouched. Its sibling Initialize-* cmdlets need the same fix.

Right now ProcessRecord writes a debug line, news up a SegmentSecurityProfileBindingMap, and goes straight to item.Validate(). Nothing from the cmdlet's own parameters ever reaches the object. That means the two optional profile paths, the descriptive fields, Children, Tags, ResourceType, Revision, Self and Id are all silently dropped. Validation judges an empty map, so its verdict says nothing about the user's input. The comment above Validate even says it runs on the map "as constructed", which is the heart of the bug.

The class already keeps a _XSpecified flag next to each parameter, such as _SpoofguardProfilePathSpecified and _IdSpecified. Those are probably set when PowerShell binds the parameter. I plan to copy each property onto item only when its flag is true. I prefer this to assigning every property unconditionally. An omitted parameter would otherwise overwrite the model's defaults with null or default values, and the difference between "not given" and "given" would be lost. SpoofguardProfilePath and SegmentSecurityProfilePath are independent and both optional, so each gets its own check. Supplying one must not touch the other. The copying has to happen before Validate() so that validation sees the real object, and I'll reword the comment to say "as built above".

The Cmdlet attribute uses VerbsCommon.Initialize. In PowerShell, Initialize lives on VerbsData, so I'm switching it to VerbsData.Initialize. The Core, Serialization, Common and Constants imports from EvteTo.Binding.OpenApi look unused here; I'll drop them and keep Model.Validation. The sibling cmdlets follow the same generated shape and need the identical treatment: SegmentSecurityFeatures, SegmentRealTimeEthProfileBindingMap and SegmentSecurityProfile, with its many boolean switches and RateLimits. Other Initialize-* files are probably affected too and still need a look.

A test should show the following. Passing only SpoofguardProfilePath yields an object whose SpoofguardProfilePath matches the input and whose SegmentSecurityProfilePath stays at its default, and the reverse holds too. Supplying Tags, Id and DisplayName carries them through. Calling with no arguments still produces an object, and validation failures now reflect the supplied values. The cmdlet should also resolve under the Initialize verb name.